Editing web page digesters has three problems. If a digester fails to load by id, the screen shows "Add", but saving still treats it as an edit. Every save turns the digester into a plain Digester, so editing a system digester strips it of its system status. Choosing "(Default)" encoding on an edited digester leaves the old encoding in place. Saves should keep types and honor the default encoding.

In the edit activity, a failed load by id leaves digester null and sets the title to Add, but isNewRecord stays false. The save path then overwrites DigesterType with Digester on every save. That is how an edited System digester loses its protection. The encoding spinner is only applied when SelectedItemPosition is greater than zero, so position 0, "(Default)", never writes anything back. I'll set isNewRecord to true in the null branch so the save path treats it as an add. The type gets assigned only when isNewRecord is set, so existing records keep theirs. The encoding check loosens to zero or greater, so the default entry at index 0 stores its value. This assumes encodingValues[0] trims to an empty string, which I still need to confirm.

The list activity also changes. It refreshes at once instead of after a 500 ms delay, so the tests can drop their waits. Query failures there now show a warning. Tests should check three things. Picking encoding 0 on an edit stores "". An edited system digester still refuses deletion with the "system feeds cannot be modified" message. The row count stays the same.